J18 has no coverage in the play-from-start tests. J18 is the electrocuted cop, handcuffed by Aaron after Aaron took his knife, coming to and getting up. Nothing checks that his recovery goes to standing up from the floor, that he asks Aaron to cut the handcuffs, and that he then waits for Aaron to untie him. The J14 handcuffing test already plays almost the same opening. Every full run from the host's start is slow, so J18 should be covered without adding a second near-identical long run to the suite.

Right now J14_TheCopElectrocutedIsHandcuffedWhereHeLies builds its own StoryRuns.Run. It uses the private constant CopElectrocutedAndSearched, then clicks Handcuffs_01, waits 6.2, walks to Floor_Bedroom, drags the handcuffs onto ACTOR_COP and waits 8. That covers the cuffing itself and nothing after it. J18 needs the same opening with two differences. Aaron must also take the cop's knife during the search, since the story's point is that the cop asks him to cut the cuffs. And the run must go on long enough for the cop to wake, stand up and speak.

I could write a second test with its own run, but each run boots the host, loads the scene and plays through the menu and Continue, so that would roughly double the cost for a nearly identical script. Instead I want one script that serves both tests. StoryJobsTests already shares expensive runs through IClassFixture<StoryRuns>, and I'll follow that pattern. I'll add a small fixture class, PlayRuns, with a Lazy<StoryRuns.Run> named CopHandcuffed. PlayJobsTests takes it through its constructor. The run is built only when the first test that needs it asks, so filtering to other tests doesn't pay for it. CopElectrocutedAndSearched has to become public so the fixture can compose the script from it.

The shared script replaces the old 6.2-second pause with two steps: click Handcuffs_01 and wait 3, then click Knife_Cop and wait 3. The rest stays the same: Floor_Bedroom, wait 6, the drag, wait 8. After that comes an extra wait 20 for the recovery. The J14 assertions need care. The "(IS UNCONSCIOUS)" hover text is read after the drag step, and the cuffing checks are read after the last "wait 8". Since "wait 20" now follows, I need to confirm that AfterStep stops at the next step rather than running to the end of the output. It probably does, given how it is used elsewhere, but I'll check. Otherwise the "A pair of handcuffs." negative check could pick up text from the recovery. The last: true flag still matters because the opening also has a "wait 8.1" step that shares the prefix. I'll also make sure that taking the knife first doesn't change the cuffing path J14 expects. The log line "Got handcuffed [HandcuffedUnconscious]." should still appear.

For J18, the test should pin the branch in the story log. RecoverFromElectrocution's ActorPropertySplit must find copIsHandcuffedByAaron TRUE and go to StandUpFromFloor. The test should also check that the cop gains the waitingForAaronToCutHandcuffs knowledge and that WaitForAaronToUntieCop ends and moves on to ExitStory.

On the printed side, the order matters more than presence. The test should take the output from the "> drag Handcuffs_01 ACTOR_COP" echo onward. In that slice, "What... what happened?" must come first, then the StandingUp action with the GetUpHandcuffed anim, then "Get these handcuffs off me.", then "Untie me, Aaron.". Requiring the first index to be above zero also rules out a missing line, because IndexOf gives -1. On failure the assertion prints the slice, so a mismatch is easy to read. Both tests keep the check that no "exception: " appears in the output.

I'll mark both facts with a short comment saying they share the cop handcuffed run. I'll also update the class comment to list J18 and describe the shared run. That way anyone who later edits the script knows two tests depend on it, and that the timings were chosen for both.